When a subregion is disabled and its transition is replaced by a replacement level, the cloned replacement level is left active in the scene and is never tracked as a runtime object. It should instead be kept as an inactive, registered template, the same way the cavity clone is. Otherwise stray active copies linger in the scene and run alongside the real levels.

Today, when the transition replacement path is taken, the code calls Object.Instantiate on transitionReplacementLevel so that its region and flags can be set per copy. Nothing else happens to the clone. It stays active, sitting live in the scene, and it is not registered, so any cleanup of runtime objects probably misses it. The cavity clone already gets registered and deactivated, so the obvious fix is to do the same here. Right after instantiating, I call RegisterRuntimeObject on the clone's gameObject and SetActive(false). I would rather not skip cloning or change how the start and end level references are built. The copy is needed, and it only has to behave as a template.

For the test, I disable the Icebox subregion with a toggle and provide a chimney transition level for Icebox to Spire. I then assert that exactly three "MX_Chimney_Transition_Icebox_To_Spire_01(Clone)" references in the built region's level groups are inactive. The test fixture also has to clear Settings.SettingToggles between tests so the toggle does not leak into other tests.